Several launcher methods use cryptic one- or two-letter locals, and one uses an underscore name, which makes them hard to follow and review. Examples are f, gl, gt, g, w and rl in the crash-report collector, p, t and p2 in the update handoff, and root_full in the mod path check. The same pattern shows up in the mod installer and downloader. These names should be replaced with descriptive camelCase ones that say what each value holds. Behaviour must stay exactly the same: same facts collected, same limits, same retries, same exceptions.

CrashFacts builds its list in a variable called f. It reads the game log into gl and gt, loops with gi, and walks hs_err_pid*.log candidates as g with timestamp w. It then reads the chosen report into rl and indexes it with k. FinishLauncherUpdate keeps the executable path in p and the target in t, and calls the process handle p2, which only reads as "a second p". The mod path check has root_full sitting next to full in an otherwise camelCase file. None of this is wrong, but a reader has to hold a small decoder table to follow the crash-fact ordering or the update overwrite loop. That is where mistakes would be costly.

The fix is purely a rename. In CrashFacts I'll use facts, gameLog, gameLines, report, written and reportLines. Both loops can use i, because they sit in separate try blocks and never overlap. In FinishLauncherUpdate I'll use running and target, and previous for the old process. That way the reader sees "copy running over target" and "wait for previous to exit". In the path check I'll use rootFull. I'm not restructuring anything, and I'm not extracting helpers for the two "last N lines / first N lines" loops. That would be tempting, but it would turn a safe rename into a behaviour review. The tail loop and the head loop also differ in their prefixes and bounds, so a shared helper would need parameters that hide the difference.

The rename has to keep the exact semantics. That covers the tail start of Math.Max(0, length - 40) and the head bound of Math.Min(70, length). It covers the blank-line filter via Trim().Length > 0, the "game output: " and two-space prefixes, and the 5-second slack with its strict newer-wins comparison. In the updater it covers the 15000 ms wait, the 60 attempts with a 250 ms sleep, rethrowing the last IOException, and forwarding PlayUpdate.Flag only when there are exactly three args. In the path check, the directory-separator suffix on rootFull must stay, so a sibling folder can't match. None of these values or strings change.

One edge case is shadowing. In FinishLauncherUpdate the new name target must not collide with anything else in scope. The old p2 existed only because p was taken, and previous doesn't clash. In CrashFacts, reusing i in two separate for-scopes is legal C#. The name report must not clash with LastKeptReport or KeepFullCrashReport, and it doesn't.

The same cleanup belongs in the sibling files, since the same habit appears there. In the Steam mod install, t becomes target and the temp path y becomes reserved. In the VDF parser, c2 becomes child. In the mod sync, steamState_ becomes itemSteam, and it has to stay distinct from the steamState dictionary. served_id becomes id, and steamFolders becomes topPresent, which describes what the cache holds. In the segmented download, have2 becomes pieceLength. In that file I need to rename every use, including the Range offset and the Content-Range string check. Missing one use would either fail to compile or, worse, still compile against a different variable.

Tests should pin behaviour, not names. For CrashFacts, a fake game dir with two hs_err files inside the window and one older than start minus 5 seconds should pick the newest in-window file. The output should include at most 40 game-log lines and 70 report lines, with blanks dropped. With no matching report, the output should contain the "no hs_err_pid*.log" fact. For the path check, a relative path escaping into a sibling like "Mods2" must still throw. A compile plus the existing suite run should show nothing else moved.